The hero's recording hooks are bloated. Each of recordPoint, pauseRecord, resumeRecord, recordCancelInput, recordInput, recordAct, recordEffect and recordAccX repeats the same steps: fetch the recorder into a local, test it for null, then make a single call. The eight copies make the class hard to scan, and the real differences between the hooks get lost in that noise. Each hook should read as one short statement. Behaviour has to stay exactly as it is: calls go to the recorder when one exists, and nothing happens when none does.

Each of these overrides currently does the same thing. It calls getRecorder(), keeps the result in a local HeroRecorder, checks it against null, and then forwards _recordSeq plus the hook's own arguments to a matching recorder method: addPoint, pause, resume, addCancelInput, addInput, addAct, addEffect or addAccX. recordPoint also sets _points before it touches the recorder. The local variable exists only for the null check, so C#'s null-conditional call can carry the whole meaning: getRecorder()?.method(...). Because every one of these methods returns void, no result goes unused and no conditional expression is needed. I prefer this to a helper that takes a delegate, because a delegate adds an allocation or at least an indirection on hot paths such as input and act recording, and it reads no better. The recorder's serialisation code gets a similar cleanup alongside this one, which keeps the codebase consistent.

On edge cases: getRecorder() is still called exactly once per hook, as it is today, so any side effects or costs it has stay the same. The arguments are evaluated only when the recorder is non-null. Today they are also evaluated only inside the null branch, and they are plain fields and parameters with no side effects anyway. In recordPoint, _points must still be assigned whether or not a recorder exists. The assignment stays as its own statement ahead of the call, so that holds. HeroRecorder is a class, not a value type, so ?. applies cleanly. One thing I should confirm is that the project's language version supports the null-conditional operator, which probably needs C# 6.

For tests, I want to pin two things. First, with a recorder attached, each hook produces exactly one entry carrying the current _recordSeq and the same arguments as before. Second, with no recorder, each hook is a no-op that does not throw, and recordPoint still updates _points.